Every place that needs a company database context builds it on its own. Each one repeats the same options setup against DbSettings.ConnectionString, or goes through a different helper. That duplication is easy to get wrong and hard to change in one place. The inspection driver service should obtain its context the same shared way the rest of the data layer does.

Right now the Inspection_OwnDriver constructor builds a Child_dbcontext inline. It uses a DbContextOptionsBuilder, calls UseSqlServer(DbSettings.ConnectionString) and passes the resulting Options. It then hands that one context to Inspection_Repository, Inspection_OwnRepository and Inspection_Notifier. Generic_Pattern has its own internal CompanyContext helper that does exactly the same thing. The cart-status cron job goes through DatabaseConnectionService instead. I want one factory on Child_dbcontext itself, a static Create, because it lives in DataLayer.Data and every caller can reach it without depending on Generic_Pattern internals.

Here I only swap the inline construction for Child_dbcontext.Create(). The Microsoft.EntityFrameworkCore using in this file is then no longer needed, so it goes. The three repositories still share the same single context instance, so their behaviour should not change. The other callers move to Create as well, and CompanyContext goes away. A test should confirm that the driver's repositories still receive one shared context.